In the statistics table's context menu, the "use FT limits" and "use QC limits" items do nothing, and the datalog-limits item finds no limits to apply. Each should set the chosen limits on that row's test across the selected data sets. The table and chart should then refresh, with the limit markers in the right places.

Today the limit markers on chart1 are redrawn in only one place. At the end of this handler I queue chart1_SizeChanged at Loaded priority, once the chart has its new axes. Any other path that calls updateChart gets new axes but stale markers, and that includes the limit-applying menu actions I'm filling in. I could queue the same call again in each new handler, but that spreads one duty across several callers. Instead I'm moving it into updateChart itself. It goes after the try/catch, so it is still queued when charting fails. It is guarded by chartTemp == chart1, because updateChart also serves other charts and only chart1's markers are handled by that handler. Then I drop it from this handler, so one update doesn't queue it twice.

Here initMap now takes the canvas and wMapDisplayState, which probably matches a signature change in the wafer-map code. That needs a look. A test should check two things. After "use FT limits", the markers should sit at the new limits. Switching data sets should still redraw the markers correctly.